The Module1 interop wrappers for the display-component classes have meaningless names like iow, ich and icf. A call site can't be read without looking up what native method each one forwards to. Each wrapper should be named after the native method it calls, so the managed properties and methods read clearly and are easier to maintain.

Today Module1 holds small static forwarders such as iow, which takes an AecStreamColorToPropsMap pointer, a key, an AecDispCompEnt pointer and a deleteExisting byte, and simply calls pThis->setAt. The managed method that stores an entity under a key calls Module1.iow, then GC.KeepAlive. The name tells a reader nothing. The same holds for deleteAll's neighbours in the related display-component files, like AecDispCompEnt, AecDispCompHatch and AecDispComp. I am renaming each forwarder to match the native member it wraps, so iow becomes setAt. I am not inlining the native call at each site, because that would change the structure of the wrappers, and a rename keeps the behaviour exactly as it is.

Because Module1 is partial and spread across files, I need to check that no two wrappers end up with the same name and parameter types. Wrappers on different pointer types, like reset on AecDispComp and resetEnt on AecDispCompEnt, are fine. Every caller of the old names has to be updated, including callers in files I haven't opened yet. A build that succeeds is the real check here; behaviour such as passing deleteExisting through as 0 or 1 should not change at all.